After switching the interface language, the frame-rate, quality and microphone pickers on the main window keep their old labels. They show fixed text such as "30 fps", a bare CRF number or a raw device name. These pickers should show translated, readable labels in the current language and follow every language switch, like the rest of the window.

Right now the form fills these pickers with inline labels. Frame rates become fps + " fps", quality values become crf.ToString(), and microphones use device.Name. None of these labels goes through Translations, so a language change cannot reach them. The quality picker also shows only "23" instead of a named level. The cleanest fix is to build every picker label from one place that asks Translations. Patching strings in the language handler would duplicate the logic. The fill code has to run again on a language change, and the selected values must stay the same while only the text changes. The default microphone entry needs a translated label such as "Default microphone" rather than a device name.

The test should switch the form to Russian with OnLanguageChangedByIndex and read SelectedText from fpsSource, crfSelector and cameraNote. It should expect "30 кадров/с", "Высокое (CRF 23)" and "Микрофон по умолчанию". After switching back, it should expect "30 fps", "High (CRF 23)" and "Default microphone". This confirms that the labels are translated, that they are rebuilt both ways, and that the selection survives the switch.